The VFP project still carries leftovers from its rename from WELTANEX. Some files use stale namespaces, and many have using directives that point at nothing or are never used. The build should resolve cleanly under the VFP namespaces, with no dead imports cluttering the code or creating warnings.

This file imports AEObjectLibrary, HDAQ, VFP.Util and VFP.Forms.Technical.DataLoggingSingleEvent. As far as I can tell, nothing in the file uses them. Some of them probably no longer exist after the namespace move from WELTANEX to VFP, since other files had their WELTANEX.Util imports replaced only by VFP.Forms.BaseControls and not by a VFP.Util equivalent. I'll delete those four directives. I'll keep System, AECommLibrary, VFP and the VFP.Forms.* form namespaces the file actually relies on. Remapping them to new names would be pointless if no type from them is referenced.

The risk is an extension method or type that only one of these namespaces supplies. I still need to check that every identifier in the file resolves without them. Elsewhere the same sweep renames WELTANEX.Forms.* namespaces to VFP.Forms.* and drops stale aliases such as PinRange and RTCRange. No behaviour changes, so the real test is a clean compile of the whole solution with no missing-namespace errors.